The FileGDB data reader code refers to the generated proxy types (fields, indexes, subtypes, table and feature-class definitions) through a file-local alias called `COM`. The name suggests COM interop, which is unclear to readers, and the alias has to be known in each file before the signatures make sense. The reader's public members, such as `AddField`, `AlterField`, `AddIndex`, `EnableSubtypes` and `TableDefinition`, should name these types by their real `Proxies` namespace. Behaviour must not change. Nearby misspellings in the reader's behaviour field and its comments should be fixed at the same time.

Today this part of the reader declares `using COM = Proxies;` and spells every proxy type through that alias. That includes `COM.Field` in `GetSchemaTable` and in `SetupReaderState`, and `COM.esriFieldType` for the OID check. It also covers `COM.Index` and `COM.Subtype` in the schema-editing methods, `COM.DEFeatureClass` for the `as` cast, and the `m_pDETable` field of type `COM.DETable`. The alias points straight at `Proxies`, so the `COM` label adds nothing. The types are not described anywhere as COM objects, so the name is unclear and invites the wrong idea about what `GdbInterop.GetDETable` hands back.

A C# using alias applies only to the file that declares it. `FileGDBDataReader` is partial, and its other file declares the same alias on its own. Removing the alias here alone is not enough. Both files have to drop it and spell `Proxies.` everywhere, or the other file keeps naming `COM.DETable` in `TableDefinition`. The two files also depend on each other for types. `m_pDEFC` is declared in the other file and assigned here from `m_pDETable as ...DEFeatureClass`, so the declared type and the cast must keep naming the same proxy type. In that other file I also rename `m_bahavior` to `m_behavior`, covering every read in `NextResult` and `Init` and every write in both internal constructors. I fix "editted" in the `TableName` summary there too. The field is private, so the rename cannot leak outside the class.

I could import the whole namespace with `using Proxies;` and write bare `Field`, `Index` and `Subtype`. Those names are short and generic, though. `Index` and `Field` are likely to clash with other types the project or framework brings in, and bare names would also hide which types come from the proxies. Full qualification costs only a prefix and makes each public signature self-explanatory. That matters most for `AddField(Proxies.Field)` and the other members that callers see.

The main thing to check is that `Proxies` resolves to the same namespace as a qualifier as it did as an alias target. Both sit inside `DordeZa.Data.FileGDBClient`, so lookup should walk outward the same way. Even so, a nested namespace or type named `Proxies` somewhere along that chain would change the meaning, and the other file already reaches for `global::Filter` in one place. A clean build of both files is the confirmation I need. The `typeof(Proxies.Field)` arguments to `GdbInterop.ToXml` matter as well, because the serializer probably keys on the type. They must stay the exact same types the alias named, together with the unchanged "Field", "Index" and "Subtype" root names.

Outside code that called these members with the proxy types keeps working, since the types are identical and only how they are written here changes. I still need to search the rest of the project for any leftover `COM.` references and any other file carrying the same alias.

For tests, nothing observable should move. A test should still show that `GetSchemaTable` marks an OID column as non-nullable and sets the OID-derived flags, and sets the long flag for `GeoDataBinary` or geometry columns. `AddField` and `AlterField` should keep producing the same XML. `NextResult` should still return false for `SingleResult` and `SchemaOnly`. A reader created with `CloseConnection` should still close its connection when closed, because those paths now read the renamed behaviour field.